In simulated mode, writing or deleting a user curve updates the simulator but not the cached user-curve settings. As a result, GetAllUserCurves returns stale data: written curves are missing and deleted ones still appear. The cache should match the simulated instrument, as it does against real hardware.

Right now WriteCurve and DeleteCurve check IsSimulated early. When it is set, they forward to the Simulator and return right away, before any bookkeeping runs. So in simulation, Ls346Settings.UserCurves is never given a copy of the written curve, and it never drops an entry on delete. In DeleteCurve the simulated path also skips clearing userCurvePointCounts. I'll move the bookkeeping above the simulation check. In WriteCurve that is progressCallback(0), the DeleteCurve call, and storing curve.Copy(). In DeleteCurve it is removing the location from UserCurves and from userCurvePointCounts. Both paths then share the bookkeeping, and only the device I/O differs.

One side effect: WriteCurve's internal DeleteCurve call will now also call Simulator.DeleteCurve before Simulator.WriteCurve. That is probably harmless, but I should look at how the simulator handles deleting an empty location. The location range check still runs first, so an invalid location leaves the cache untouched. The tests should check that after a write, GetAllUserCurves()[21] equals the curve, and that after the delete, the key is gone.